The upgrade progress calculation is hard to read. The throughput variable, awkAmt, has a name that does not say it is a megabytes-per-second rate, and the file-size line has a needless cast. The code should say what it means while computing exactly the same progress step.

The method estimates how long an upgrade file takes to process. It reads the file's length, converts it to megabytes, divides by a conservative throughput of 0.06, rounds up to whole seconds, and derives m_progressAmt from 148.0 divided by that time. The comment above the throughput value already calls it megabytes per second, but the name awkAmt hides that. I am renaming it mbPerSec so the division reads as size over rate. The (double) cast around the size is redundant. Dividing the long Length by 1000000.0 already promotes it to double, so dropping the cast changes nothing.

I could turn the rate into a named constant at class level, but keeping it a local keeps this a pure readability edit confined to one method. I still need to check that awkAmt is not used elsewhere in the method before renaming it. Since the arithmetic is untouched, a test only needs to confirm that m_progressAmt comes out the same for a few representative file sizes, including an empty file, which rounds to zero seconds.